Two setter names on AdsMediator do not match the fields they set. The Chartboost setter is named for a "sec" although it stores the app signature, and the MetAps credentials setter is spelled "MetApps". Callers should find and read these setters under names that match the underlying settings.

At present `setChartBoostAppSec(string id)` assigns `chartBoostAppSig`, so its name suggests a secret while it actually takes the Chartboost app signature. `setMetAppsCredentials` assigns `metApsAppId` and `metApsAppKey`, so its spelling differs from those fields. Neither setter has any logic worth changing; the problem is only naming, and it makes the API hard to find and easy to misread. I am renaming them to `setChartBoostAppSig` and `setMetApsCredentials`. For the Chartboost setter I am also renaming the parameter to `appSig`, so it matches the value it carries.

I am not keeping the old names as aliases, because that would carry the confusing names forward. The catch is that every caller breaks. MainScript calls the Chartboost setter in both the default branch and the Amazon branch, and it calls the MetAps setter once, so I need to update all three calls. Other callers probably exist elsewhere and still need a search. Since this is a pure rename, it is enough for the project to compile; a quick check that the signature still reaches `chartBoostAppSig` would pin it down.